The binary store tests each build their own sample pistes and lifts. The single-file store tests carry a private copy of the three-point line helper, a piste builder, and an inline chair-lift setup (lift line plus one digitised line). MapObjectStoreTests already has the line and piste helpers and sets up the same lift inline. The two copies can drift apart, so the single-file and multiple-file loaders could end up tested against different objects. Both suites should build their fixtures from one shared source.

In MapObjectStoreTests, Line3 and Piste are private static helpers. Its lift test builds a LiftContent named "Summit Express" with id "l1" and type Chair inline, adds Line3(500) to a ModelLineData started from Line3(0), and calls LoadLift. SingleFileStoreTests has its own Line3, its own Piste that fills PisteContent fields directly, and an almost identical inline lift. The duplication exists only because each test class wrote its setup from scratch.

I'll keep MapObjectStoreTests as the single home for these builders. Its Piste is documented as building a piste the way the manager holds it once shown, with lines smoothed, which makes it the more faithful one to keep. I'm making Line3 and Piste internal and moving the lift setup into an internal static Lift() method, and the existing lift round-trip test will call it. SingleFileStoreTests then drops its private copies and calls MapObjectStoreTests.Piste and MapObjectStoreTests.Lift(). A separate shared fixture class would also work, but it adds a file for three small helpers, so I'm not doing that.

One thing to watch is that the single-file Piste set Filename and the EN translation directly, while the shared version goes through Named. The single-file assertions check names and ids, so I should confirm Named sets the name and id the same way. It probably does, since the lift test already relies on it for "Summit Express". The lift fixture also has to keep the lift line first and the digitised line second, because the single-file test asserts that order. The existing assertions serve as the check, and no new behaviour needs pinning down.